The window's code-behind is hard to read because several names say nothing about their purpose. The background worker handlers for loading and saving carry opaque, numbered names, unlike their progress handlers, which are named after their worker and event. Two storyboards built at runtime have names whose meaning is unclear, and the character fade callbacks call an image a button. I want these renamed to describe what they are, and the comments that mention the old names kept in step. Behaviour must not change: this is only about making the file easier to maintain.

Right now the constructor wires loadBgWorker and saveBgWorker to four handlers named BGWDO, BGWCompleted, BGWDO2 and BGWCompleted2. The same block already uses LoadBgWorker_ProgressChanged and SaveBgWorker_ProgressChanged, so the file mixes two naming styles for handlers of the same workers, and the trailing "2" is the only thing telling load and save apart. BGWDO calls AppState.Loader.Load, BGWDO2 calls AppState.Saver.Save, and the two completed handlers, both static, decide whether a load is applied or a save error is shown. None of that can be guessed from the names.

The same problem shows up in the animation code. The main panel fade-in clones mainPanelSBRD into a storyboard called elemAniZyuoro, clears it, adds one cloned opacity animation per visible element other than grids, hooks MainPanelCompleted and begins it. The close path clones mainPanelOutSBRD into a storyboard called buri, retargets a clone of its first child at rootGrid's opacity and begins it. What those two names mean is unclear; they read as noise next to descriptive locals like mainOpacityParentAnimation, exitAnimation and closeAnimation. In CharFadeInComplete and CharFadeOutComplete the sender is cast to Image but stored in a variable called btn, which suggests a button where there is none.

I'll rename the worker handlers to the Worker_Event pattern the progress handlers already follow, so that the load pair and the save pair each read as a matched set with their progress handler. An alternative the code invites is collapsing DoWork and completion into inline lambdas, or using one completed handler that branches on the sender, but both would change structure and mix concerns that are now cleanly separated, and the completed handlers carry comments about IsStatusActive and error display that belong on named methods. Keeping separate named methods and only changing identifiers is the lowest-risk route. The storyboards get names for their role, a fade-in and a close storyboard, and the image locals get a name that says they hold a character image. I'll keep the static modifiers on the completed handlers as they are.

Beyond the definitions and the subscriptions, one comment in the file-load path refers to BGWCompleted by name when explaining that it turns IsStatusActive back on after a successful load. That comment has to follow the rename or it will point at nothing. I should also search the rest of the project, including any XAML, for references to these handler names; since they are private and wired in code they are probably not referenced elsewhere, but it still needs a look. I also need to confirm the new names do not clash with existing members of the class.

Edge cases are limited because every rename is local. The storyboard variables and the image locals live inside single methods, so a missed occurrence would fail to compile rather than misbehave. The only subtle risk is subscribing one worker to the other's handler while retyping, which would make a load run the saver or vice versa; I'll check each += line pairs the load worker with load handlers and the save worker with save handlers.

As for testing, there is no new logic to pin down, so the aim is to show nothing moved. The build must succeed, then loading a file should still report progress, re-enable the status only on success and leave Save disabled on failure, saving should still show an error instead of the success message when it fails, the main panel elements should still fade in with the same timing, the character images should still fade in and out correctly, and closing should still wait for the fade before the window closes.